The schedule editor dialog's code is harder to read than it needs to be. Some calls spell out full namespaces, such as System.IO.File, System.IO.Path and System.Drawing.SolidBrush, even though the same file already uses short names like Directory and Rectangle elsewhere. The auto-grow code that fits the ad area calls the screen's working area "suggestion", which misdescribes what it holds. I want this tidied so the names say what they mean and the style matches the rest of the file, with no change at all to how the dialog behaves. Similar tidying is wanted in the neighbouring controls.

The browse button's click handler does several things. It builds an OpenFileDialog whose filter depends on the selected action. It then starts the dialog in a folder picked by BrowseStartFolder, preselects the current file if it exists, and remembers the chosen folder in LastBrowseFolder. Inside that one long handler, file checks and path splitting go through System.IO.File.Exists, System.IO.Path.GetFileName and System.IO.Path.GetDirectoryName. The very next handler, for the folder button, calls Directory.Exists with no qualifier, so System.IO is already imported. The fully qualified names add noise to a line that is already hard to scan.

The disabled-button painting code has the same problem. It creates a System.Drawing.SolidBrush in full, while nearby code uses Rectangle and Size unqualified, so System.Drawing is imported as well. Shortening these names changes nothing at compile time, provided the short names resolve to the same types. Before I shorten File and Path, I still need to check that the form has no member or nested type with either name, because that could shadow the System.IO type. The local variable file is lowercase, so it does not clash.

The misleading name is in the auto-grow logic for the ad host. The code takes Screen.FromControl(this).WorkingArea and stores it in a Rectangle called suggestion. The value is not a suggestion of any kind. It is the hard limit the code clamps against in three places: the new Height is the smaller of the working-area height and Height + extra; MinimumSize.Height is capped the same way; and if Bottom passes the working area's bottom, Top moves up but never above its top. The comments already talk about "the working area", so renaming the variable to workingArea lines the code up with its own comments. I considered leaving the local alone and only fixing the comments, but the name is what a reader sees at each use, so the name itself has to change. I am not adding helpers or breaking up the lambda, because that would go beyond a pure readability pass and risk changing behaviour.

The edge cases stay exactly as they are. When extra is zero or less, the method returns early. The MinimumSize cap still uses the working-area height. The whole block stays inside its try/catch. In the browse handler, the empty catch blocks around the file probing and the LastBrowseFolder assignment keep their scope, so illegal path characters are still swallowed as before. Every condition and expression must keep the same meaning; only identifiers and qualifiers change.

The same kind of cleanup belongs in the nearby files. MusicBoxControl has an unclear loop variable _i, a terse array name bb, and Eligible parameters lf, lt and la; these can become i, buttons, lastFile, lastTitle and lastArtist. In the voice-track control, a button named state actually refreshes the playlist position. Fully qualified collection and reflection types in other nearby files can also be shortened. For the Timer field, I need to make sure that System.Threading is not imported in that file, or Timer becomes ambiguous. A few other files probably need the same treatment too.

There is no new behaviour to test. What matters is that the project still builds without ambiguity errors and that the existing behaviour holds. Browsing should still preselect an existing file and remember its folder. A dialog too short for its ad content should still grow, stay within the working area, and raise its minimum height to match. Existing tests of duplicate detection and ad totals should pass unchanged.